In the gold account (premium) popup, every completed purchase subscribes the sign-up success and error handlers again and never unsubscribes them. A repeated purchase therefore runs each handler several times, and they stay attached after the popup closes. Each sign-up should run them exactly once.

Today callbackPurchaseCompleted adds SignUpOk and SignUpError to Manager.Instance.user's events and then sets premiumVersion. Nothing ever takes those handlers off. OnDisable already unsubscribes the market, fortumo and marketInformationLoaded callbacks, but not the user events. A second purchase stacks another copy of each handler. After the popup is gone, the user object still holds delegates that target it.

I'll unsubscribe both handlers just before subscribing them in callbackPurchaseCompleted. Removing a handler that isn't subscribed is harmless, so at most one copy ever exists. I'll also add the two unsubscriptions to OnDisable next to the others, so a closed popup leaves nothing behind. Subscribing once in OnEnable would be another route, but then the handlers would be live before any purchase, and they should only react to a sign-up that a purchase triggers. The test should finish a billed purchase, reach Dashboard, and check that no entry in SignUpOk's invocation list targets PopupGoldAccountPrefab.